When a new row slides in, the game counts the slide as finished too early. That happens before the bomb is placed, the new-row sound plays and the half-second wait ends. Other actions can then start while the row is still settling. The slide should count as finished only once the whole new-row sequence is complete.

The coroutine that brings in a new row tweens each piece with iTween.MoveTo over 0.5 seconds. Right after starting those tweens, it sets sliding back to false. Only after that does it roll Random.Range(0, GameAttribute.BombShowInt) to decide on a bomb, mark the bomb position, play the newRow clip and yield WaitForSeconds(0.5f). So for that whole half second, and while the bomb is still being placed, anything that checks sliding sees the board as idle. The tweens have barely started at that point, so input or the next row could act on pieces that are still moving.

I'll move the reset to just after the wait, so the flag covers the tweens, the bomb setup and the sound. It still comes before the isInit branch that spawns the second row and starts the hourglass. That matters because the nested row call probably sets sliding itself, and resetting it afterwards could clobber that. I still need to check that whatever reads sliding handles it staying true longer. A test should check that sliding stays true until the 0.5-second wait has passed.